The database helper's query, insert, update, delete, script, truncate and duplicate-removal methods keep connecting with whatever connection string they held at construction, or that some earlier call happened to reload. If the user switches database or edits the connection settings in Config at runtime, these operations still hit the old target until something else refreshes the stored value. That can mean reading from or writing to the wrong database without any warning. Every one of these operations should always run against the connection settings currently held in Config, so a settings change takes effect on the very next call.

Right now each public operation in this helper (the query method near the top, ExecuteSimpleInsert, ExecuteSimpleUpdate, the transactional statement method, ExecuteSimpleDelete, the script runner, TruncateTable and the duplicate-removal routine) calls OpenConnection(connectionString) with the field as it stands. The comment in the query method even says so: the value comes from construction or from whichever method last reloaded it from Config, not a fresh read. So correctness depends on call order. A caller that changes Config and then calls, say, ExecuteSimpleDelete before anything else has refreshed the field gets the stale database.

The fix I want is to read Sim4Tree.Classes.Config.Instance.Create_Database_ConnectionString into connectionString right before every OpenConnection call in these methods. I could push the refresh into OpenConnection itself, but it takes the string as a parameter and other callers may rely on passing something specific, so changing its meaning is riskier. A property getter for the field would be another route, but the field is assigned elsewhere and probably read in other places I'd have to check. Assigning at each call site is repetitive but local and matches how the "reloading" methods the comment refers to already behave, so the stored field stays meaningful for anything else that reads it afterwards.

In the transactional method the read goes inside the try block, next to OpenConnection, so a failure reading Config falls under the same rollback and error path as a connection failure; l_transaction is still null at that point, which the catch presumably already handles. The stale comment in the query method has to go, since it would describe the opposite of the new behaviour. I also need to check whether any remaining method in the class still opens a connection without refreshing, and whether Config.Instance can be null at the times these run.

A test should change Create_Database_ConnectionString between two calls, for instance two ExecuteSimpleInsert calls or an insert followed by TruncateTable, and confirm the second call targets the new database and that connectionString afterwards equals the Config value.